ThreadCpuCoreUsageAbortConditionMonitor keeps its per-thread monitors in a plain dictionary. The monitoring thread adds and removes entries while other threads read them, and that can throw or return corrupt data. Concurrent reads during updates should be reliable so the abort condition is evaluated correctly.

Right now SingleThreadMonitors is a Generic.Dictionary keyed by thread id, and its comment says only the monitoring thread adds and removes entries. That holds for writes, but other threads probably read the dictionary, for example by enumerating Values to check usage. A plain Dictionary gives no guarantees when it is read during a write, so enumeration can throw "collection was modified" or see a half-resized table. Wrapping every access in SyncLock would also work, but that means finding and guarding every reader and making the monitoring loop contend with them. Switching the backing store to Concurrent.ConcurrentDictionary is cheaper. Its Values returns a snapshot, so readers enumerate a stable copy.

I'll declare the field as Generic.IDictionary so existing call sites that use the indexer, Add or Remove probably still compile. I still need to check them: an explicit Add through IDictionary on ConcurrentDictionary throws if the key already exists, which matters if a thread id is reused. I'll update the comment to explain the concurrency. A test should enumerate Values while the monitoring thread adds and removes threads, and confirm it never throws.